In the bill validator's send/receive routine, the parsed reply sits in a local named `package2`, right next to the outgoing `package`. The two are easy to confuse when reading or changing the debug logging and response handling. The reply's variable should be renamed to make clear it holds the device response. Behaviour must stay exactly the same.

Right now the method builds a `Package` from the raw response bytes and names it `package2`. It then uses that object in three places: `DataToString()` for the duplicate-request check that compares against `_lastRecievedByteString`, the "RESP: " debug log line, and the `Data` passed to `CheckAcceptorResponse`. The request is also called `package`, so a reader has to trace back to see which is which. That is exactly the kind of thing that leads to logging the wrong object or checking the request instead of the reply.

I'm renaming it to `responsePackage` in all five places: the declaration, the `FromRawBytes` call, and the three uses. I'm leaving the request as `package`, since it is probably a parameter or used elsewhere, and renaming it would widen the change for no real gain. Nothing outside this method references the local, so no other code needs to change. Behaviour is identical, so the existing tests should pass unchanged, and no new test is needed beyond confirming it compiles.